Account passwords are saved to user storage exactly as typed, including when a password is changed on the account page. They should be saved as salted hashes, and existing accounts must still log in. Separately, when account deletion fails, the user gets no feedback and should.

Today the password change on the account page writes the raw `password` onto the matching user's `Password` and saves it with `userStorage.UpdateUsers`. Registration does the same, and login compares strings directly. I am moving all three onto a shared `PasswordHasher`. `Hash` produces a "PBKDF2$salt$hash" string. `Verify` falls back to plain comparison for values without that form, so accounts saved earlier keep working without a migration step. A user's stored value only becomes hashed when they change their password or register. Any other place that writes `Password` probably needs the same treatment and still needs a look.

The deletion handler's `catch` is empty, so a failure leaves the open `deletionDialog` as it was, with nothing telling the user. Rather than open a second dialog, I retitle that one to "Failed to delete account!", add a "Please try again later." message and give it a "Close" button so it can be dismissed.

Tests should check three things: a password changed on this page verifies with the new value and rejects the old one, a legacy plain value still verifies, and a forced deletion failure leaves a closable error dialog.